In the options screen code, the flag that records whether the device supports video is called bWorldMap, yet it only decides whether the replay row appears. The misleading name makes the row-count logic harder to follow. It should be named for what it actually controls.

The options layout starts at four rows and drops one when CBase.FeatureSupported(EDeviceFeature.Video) is false. The comment right above says the replay row exists only when that feature is supported. Later, in the loop over rows, the same flag gates the branch that renders the UI_OPTIONS_REPLAY label at index iRows-2. So the local only ever means "the replay row is present", and calling it bWorldMap suggests a world-map feature that has nothing to do with it. That invites someone to misread or misuse it later.

I'm renaming it to bReplay and updating both uses: the row decrement and the iRows-2 condition. This is a pure rename of a local inside one method, so behaviour stays the same. With video supported there are four rows and the replay row sits at iRows-2. Without it there are three rows and the replay branch is skipped. No other file should reference the local, but the compiler will confirm that. No new test is needed. A check that the replay row appears only on video-capable devices would still pass.